This template page no longer builds. The frame-type switch refers to the CFT barcode frame kind by a name the frame-type enumeration no longer uses, and the unqualified `Color` probably resolves ambiguously. The page should compile again with its behaviour unchanged, because the barcode work and its tests depend on it.

The switch on `EvvoDex.Core.Parts.Frames.FrameTypes` lists `Image`, `Barcode` and `CFTBarcode` as cases that fall through to `default`. The comment says that path throws, because only text frames are supported. The CFT barcode member now has a different name in the enumeration, so the old label no longer compiles. I will point that case at the renamed member, `FieldBarcodeCft`. The fall-through must stay as it is, so image and barcode frames still end in the throwing default path.

`Color` is the second issue. The file imports `System.Drawing` and `EvvoDex.Core.Common`, and one of the namespaces it uses probably brings in its own `Color`. A file-level alias to `System.Drawing.Color` keeps every current use on the GDI type without rewriting each call site. Other files that use both namespaces may need the same alias, so they still need a look. A test should check that a CFT barcode frame reaching this switch still lands in the unsupported path.